The test helper that locates the repository root currently walks up from the test output directory until it finds a "stubs" folder. That breaks when tests run from an output location outside the repo tree. Tests should find the repo root reliably wherever the binaries run from.

Right now FindRoot starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until one contains "stubs". If the build output lives outside the source tree, the search reaches the filesystem root and returns null. If some unrelated ancestor happens to hold a "stubs" folder, it returns the wrong directory. Guessing from where the binaries sit is the cause. The build already knows the repo location, so I'd rather have it stamp that path into the test assembly as metadata. At runtime I read the AssemblyMetadataAttribute entries on typeof(StandIn).Assembly and return the value keyed "RepoRoot".

The value may carry Windows backslashes, so I turn them into forward slashes and pass the result through Path.GetFullPath. If no such attribute exists I return null, as the old code did when the search failed. The project file still needs a look to confirm it emits the RepoRoot metadata item. A test should check that the returned root exists and contains "stubs".